The business-logic code is full of casts that do nothing: numeric values cast to the type they already convert to, nulls cast to a parameter type, and arguments cast to object before string formatting or coordinator events. They make the barcode quantity and price handling and the discount factory hard to read and hide the real intent. Please clean these up so the code reads naturally, with no change in behaviour.

In the barcode path, the pack quantity is cast to decimal three times. It is cast once when it is multiplied by the quantity buffer from GetQuantityBuffer, and twice in the pack-price check, where the price is divided by the quantity, rounded with bl.Round, and multiplied back to compare with the stored price. The price is already decimal, and the buffer is probably decimal too. Whether Quantity.Value is decimal or an integer type, C# converts it to decimal implicitly in these operations, so the division, the rounding and the exact equality test give the same results without the casts. The trace message gets the same arguments either way. The parameterless CreateTransDiscount forwards a null cast to DiscountedItem[]. The overload taking a plain decimal discountValue cannot accept null, so the cast is not needed to choose between those two.

The real risk is overload resolution. If another CreateTransDiscount overload also takes a reference or nullable type as its third parameter, a bare null becomes ambiguous or binds to the wrong overload. That still needs a look, and the build settles it. The same check applies to the GetQuantityBuffer call that passes a null measure unit, and to the CoordinEvent calls with null arguments in the other files. In the Trl.T calls that drop the object casts, the values will be boxed into the params array as before. A test should pin down that a 6-pack barcode with 2 keyed gives quantity 12, that an indivisible pack price is still traced, and that CreateTransDiscount(bl, id) still produces the same discount.